The order-item state enum names the same stage, an item that has been added to the order but not yet sent to the kitchen, in several different ways across the controllers and models. This makes the code hard to read and easy to get wrong. The stage should have one consistent name everywhere, with no change to behaviour.

In this controller, two checks depend on the "just added, not printed" state. The multi-quantity mark deletion only looks at a product's codes when its `State` is `OrderProductState.NotPrinted`. The product-group guard takes the first item's `GetState()` as the expected group and throws an `ArgumentException` if the collection mixes new and printed items. Other places spell the same stage differently, such as `NotPrinted`, `NotPrint` and `New`. Some later stages also have inconsistent names (`Billed`, `Cooking`). So one enum has drifted into several names for one idea. I am moving all of them onto `OrderProductState.Added`, and onto `InBill` and `CookingStarted` where those stages are meant.

This is a rename, so every comparison here must keep its exact polarity. The equality in the mark check stays an equality. The mixed-state predicate stays symmetric: not equal for a new first item, equal otherwise. I still need to check whether the old members remain as aliases or are deleted. If they are deleted, every other use has to move in the same pass, or the build breaks. Tests should confirm three things. An all-new or all-printed group passes the guard. A mixed group still throws. Mark deletion still only applies to items that have not been printed.